Editing the load evaluator for the selected servers currently assumes at least one row is selected. If it is reached with nothing selected, it fails instead of doing nothing. It should quietly do nothing, so that no caller has to guarantee a selection first.

Right now EditSelected reads u_serversList.SelectedItems[0].SubItems[1].Text to seed m_subDialog.SelectedEvaluatorName. Its doc comment says it needs at least one selected item. The edit button is enabled only when there is a selection, and double-click checks that button, so the normal paths probably never reach it empty. Still, the method depends on every caller respecting that rule, and an empty selection would make the index-zero access throw.

Rather than adding more checks at each call site, I'll have EditSelected return early when SelectedItems.Count is 0 and reword the summary to say it does nothing in that case. Everything after the check stays the same: the first row seeds the selector, and the choice is applied to every selected row. A test should call the edit with an empty selection and confirm that nothing is thrown, the sub-dialog is not shown, and no rows change. It should also confirm that a selection still opens the dialog seeded from the first row.